When ILMT JSON responses for workstation status and system software files are deserialized into the flattened models, the row data is lost. Each row comes back with none of its fields populated. The rows should deserialize with their actual properties so callers can read workstation status and file details.

Right now the flattened workstation status model declares its rows as a list of GS_WORKSTATION_STATUS, the outer wrapper class. Its own doc comment says that wrapper has no Row properties of its own. The system software file model has the same problem: rows is a list of SystemSoftwareFile rather than SystemSoftwareFile.Row. So the deserializer makes one outer object per JSON row but finds nothing on it to map the row's keys onto, and every element comes back empty. The fix is to type each rows list as the nested Row class, which carries the fields, and to update the doc comments to say so. Another option would be to add the Row properties to the outer classes, but that would duplicate the nested Row definitions, so I won't.

Callers that iterate rows and expect the outer type will need to change. I still need to look at how these flattened classes are consumed. I should also check whether the other flattened models, such as GS_PC_BIOS_Flattened, already use the nested Row types. A test should deserialize a sample payload for each of the two models and check that total is set and that a known field on a row is populated.